The collector enemy in scene 4 has no test coverage. Nothing checks that it takes its bullets and warning alarms from their spawn pools, that a bullet reaching DD triggers the "hit character" story condition and takes control away from DD, or that the bullet goes back to its pool afterwards. The rule that DD holding the tiny shell shrugs a hit off is not covered either. I want tests for both cases, the plain hit and the hit while holding the shell, so that later changes to the collector, the pools or DD cannot break this story beat without anyone noticing.

The scene-building helpers can't yet stage this encounter. `StoryScene.Floor` always puts the floor's centre at y = -0.5, so its top sits at zero. In the ruins DD stands at about y = 7.5 and the collector at 8.06, so on today's floor DD would probably fall. `Character` also builds the `headPlatform` collider at the character's origin, which probably overlaps the body and any bullet arriving at body height. The condition tree I need, a `Scene04Condition` for `HitCharacter` that locks object 2, is easiest to build with `StoryTests.Lock`. That method is private.

For the floor I'll give `Floor` an optional height for the top surface, defaulting to zero. Existing callers then keep the same position, and the collector scene can pass 7.5. I prefer that to a second floor helper or to moving the floor by hand after the call. The head collider goes up to a local height of 2.5 so that it sits above the character where a head belongs. I'll make `Lock` public instead of copying it into this test class, so the two test files build locks the same way.

The fixture registers the BulletPool and AlarmPool `SpawnPool`s, places DD on the raised floor, and builds a Bullet prefab and an Alarm prefab. The bullet needs a non-gravity rigidbody, a sprite and a small box collider; the alarm needs a sprite and its controller. The collector is wired with a single bullet prefab, the alarm prefab, bullet speed 10 and attack interval 0.5, and placed at x = 164 facing DD at x = 169. I define a one-second `collector_attack` animation with `A_attackwait` at 0.1 and `A_attack` at 0.3, so the timeline is deterministic.

For the plain hit, I expect that after 0.85 seconds of running the listener is in `collector_attack` and exactly one bullet and one alarm are spawned. After a further 0.3 seconds I expect `hitCharacter` to be set, the `collector_attack_hit` sound to be playing, and DD's `canControl` to be false because the locked condition has fired. After another 0.2 seconds the bullet pool's spawned list should be empty, showing the bullet was despawned and not leaked. These windows depend on the 5-unit gap at speed 10 and on the animation timings, so I'll keep them coupled to the fixture values and not make them tight.

For the shell case, DD starts with control on and `holdTinyObject` set. After 1.2 seconds the hit sound should still play, since the bullet still lands, but `hitCharacter` should stay false and DD should keep control. These tests should pin down the pool usage, the condition firing, the return of the bullet to its pool, and the shell exemption. How the collector aims and where the bullet spawns I'll leave to the collector's own code.